In the tutorial stage, when the weapon-switch hint appears, the Weapon Switch Button never shows up on the HUD. The player is told to switch weapons but has no button to do it with. When that hint is shown, the HUD should reveal the button, as the tutorial intends.

TutorialManager shows each hint by activating its GameObject. In the real game, the hint's animation clip then fires an animation event that calls the HUD's TutorialHudUpdate. The hint objects I build here carry no such event. HintMark just deactivates the object and returns it, so nothing ever tells playerHud to update, and the switch button stays hidden. I could make TutorialManager call the HUD itself, but that changes game logic to fit the scene setup. Instead I'll attach a small component to weaponSwitchHint whose OnEnable invokes a UnityAction wired to playerHud.TutorialHudUpdate, which copies what the clip event would do.

HintMark leaves the object inactive, so OnEnable won't run at setup. It runs only when the tutorial activates the hint. The action is assigned right after the component is added, so it isn't null by then. If the hint is re-enabled, the HUD update runs again, and I should check that TutorialHudUpdate can safely run twice. The stage test should record that, while weaponSwitchHint is active, "show" lists Weapon Switch Button, and assert it once the tutorial ends.